The tests for sending, fetching, verifying and restoring marking files only check that a file number shows up in the marker's list. They would still pass if a file arrived empty or came back with its text or barcode data lost. The round-trip and backup tests also start from a converted legacy file, so they never show that an ordinary XML marking file survives being put, fetched in both formats, put back and restored. The tests should check what the files actually contain after each step, so a regression that corrupts or drops content is caught.

Today the suite has one fixture for marking content, LegacyFile, which writes an old-style .nlm file with a text entry and a barcode holding 654321. The conversion test sends it with /PL and then asserts only that /LM lists "0001 " and that /VL reports an MD5 hash. The round-trip test, MarkingFile_IsFetchedInBothFormats_PutBack_VerifiedAndDeleted, also starts from that legacy file. It fetches number 1 as XML and in the default format, puts both back as 2 and 3, and verifies 3. The backup test sends the legacy file, deletes things, restores, and for the marking file again asserts only that 0001 is listed. None of these looks inside a file, so an empty or mangled file passes as long as the slot exists.

The first thing I need is a small helper, FetchXml, that runs /GM with Format=XML into the test folder and returns the text of XML{no:0000}.xml. That name pattern matches what the round-trip test already globs for with XML0001.*. With it, any test can check real content in one line.

The second thing is a plain XML marking fixture, MarkingFile, so the round-trip and backup tests exercise /PM on a native file rather than on a legacy conversion. It holds one normal group with a direct text "MINE-77" and a QR code whose data is "HELLO". Human-readable text on the code is turned OFF on purpose. When the simulated marker's firmware gives back a file as XML, that printed text keeps its offsets but loses its auto positioning, so the file would read back inconsistent and the round trip would fail for a reason unrelated to what I'm testing. I'll note this in the fixture's summary so nobody turns it back on later. Using /PM for the backup test also means the restored file can be checked by its text instead of by its listing.

For the legacy conversion test I can't assert the text. The firmware's limits drop it during conversion, and only the barcode and its group arrive. So there I assert that the fetched XML contains <CodeData>654321</CodeData>, with a comment explaining why the text isn't checked. LegacyFile itself stays unchanged.

In the round-trip test, after /VM on number 3, I fetch 3 as XML and require both <Text>MINE-77</Text> and <CodeData>HELLO</CodeData>. That proves the file that went out in the default (lzs) format and came back in still carries the group's content. I pass the fetched text as the assertion message so a failure shows what actually arrived. The existing first fetch becomes a FetchXml(1) call, whose return value I ignore; it's only there to produce the XML file the test puts back as 2. The steps after that, /DM 2 and the list check, stay as they are.

In the backup test, the final listing check becomes an assertion that fetching 1 as XML contains <Text>MINE-77</Text>. That pins down that the restore brings back the file's content and not just its slot. The graphic check on DRAW stays as it is. No production code changes here; this only tightens what the tests demand.